The ribbon helper code in the Busway tool is hard to read because of misleading local names. Where a single panel is looked up with FirstOrDefault, the variable is called `ribbonPanels`, which suggests a collection. The fallback that reads the private `m_RibbonPanel` field stores its result in `radWin`, a name whose meaning is unclear. I'd like these locals renamed so each one says what it holds: one panel, or the AdWindows ribbon panel. This should sit alongside the similar naming cleanup in the ribbon setup code. Behaviour must not change.

Today the helpers that style a ribbon panel all follow the same steps. They fetch the ribbon, find the tab by title, then call `ribbonTab.Panels.FirstOrDefault(...)` keyed on `Source.Title`. The first helper sets `CustomPanelTitleBarBackground`. `InjectBanner` sets `CustomPanelBackground` to an image brush. The combo-box helper walks `Source.Items` for `RibbonRowPanel` children whose ids contain "cmb" and sets their width to 80. In every one of them the result of FirstOrDefault is a single panel or null, yet it is named `ribbonPanels`. The null check that follows makes it plain that it is one object, not a set. In the reflection fallback, the value read from `m_RibbonPanel` and cast to `Autodesk.Windows.RibbonPanel` is named `radWin`, and that name is unclear.

I could extract a shared helper for the tab-then-panel lookup, since it appears three times. That would change the structure of the code, not just its names. The lookups also differ slightly: the first compares `t.Title == tabName` and reads `p.Source.Title` without a null guard, while the other two use `Equals` and `Source?.Title`. Merging them would mean choosing one of those behaviours, and that is outside a rename. So I will only rename: `ribbonPanels` becomes `ribbonPanel`, and `radWin` becomes `adWinPanel`. Since `Autodesk.Windows` is the AdWindows API, the new name tells the reader which kind of RibbonPanel it is, as opposed to the Revit API panel passed in as `revitPanel`.

All of these names are locals, so nothing outside their methods refers to them. I still need to change every use inside each method, including the `ribbonPanel.Source.Items` chain in the combo-box helper. The same cleanup runs through the ribbon setup file, where the numbered panel variables become named ones and the `RI_FunctionalRibobnItems` typo is fixed. That file also renames the static field `RI_cmb_1` to `RI_cmb_Material`. Unlike the locals here, that field is reached by reflection in a test that sets fields by name, so the test's field-name list has to be updated to match. Any other reflective or string-based lookups of that field probably need a check too.

Tests should confirm that behaviour is unchanged. The title bar brush and banner still apply to the matching panel. A missing tab or panel still returns quietly. The "cmb" combo boxes still end up 80 wide. The reflection test that sets `RI_cmb_Material` by name must still find the field.